The advanced-filter view models cast their predicate arguments into locals with trailing-underscore names such as group_ and item_, and one predicate uses x and x_. These names are unidiomatic and hard to read. Give them descriptive names. Filtering behaviour must not change.

In this tag filter, CreateGroupFilterPredicate casts its argument to PortalGeniusGroup and stores it in group_. It then keeps the group if any of its Tags is in _latestFilter. CreateItemFilterPredicate casts to PortalGeniusItemSimplified as item_, splits Tags on ';' with RemoveEmptyEntries, and checks each tag against _latestFilter. The underscore suffix exists only to avoid clashing with the parameter name, and it tells a reader nothing about the type. I'll rename the locals to portalGroup and simplifiedItem, which say what the cast produced. I'll leave the parameter names alone because they match the overridden signatures.

The sibling view models use the same pattern: the group filter, the category filter, and the URL search predicate with x and x_. So I'll rename those too, for consistency. The casts, the split options and the matching must stay identical, so there are no new edge cases. The existing filter tests should keep passing unchanged. They should cover exact, case-sensitive tag matching and dropping empty entries from strings like "a;;b".